SerializableDecimal does not survive a save and load across machines with different number formats. A value saved where the decimal separator is a comma can come back wrong or as zero when loaded under another culture. Stored values should round-trip exactly whatever culture is active on either side, and data already saved in the old way should still load.

Right now OnBeforeSerialize writes _str with m_Value.ToString(), and OnAfterDeserialize reads it back with decimal.TryParse(_str), falling back to zero. Both calls use the current culture. If the value is written under a culture whose NumberDecimalSeparator is "," and read under the invariant culture, "1,25" is not read as 1.25. The comma probably counts as a group separator there, so the load gives a silently wrong number rather than zero. The fix is to write with CultureInfo.InvariantCulture and to parse first with NumberStyles.Float under the invariant culture. Float does not allow group separators, so an old comma string fails that parse and falls through to a current-culture TryParse, which keeps older saves readable on the machine that wrote them. If both parses fail, the result is still decimal.Zero, and _str is still cleared afterwards.

The test keeps the plain round-trip check. It then serializes under a custom culture with a "," separator, deserializes under InvariantCulture, and asserts the value is still 1.25. It has to put the caller's CurrentCulture back so other tests are not affected. While in the random tests, I also add a rough check that LinearWeightedFloat(1, 0, 0, 10) averages between 0 and 5 over 200 draws.